The HUD ammo label does not track the weapon the player is holding. After a reload or after firing, it does not show the rounds the first-person kit has loaded or the player's remaining rounds of that ammo type. The label should read clip/bag correctly, for example "15/2485" after a reload.

Right now GetAmmoInClip and GetAmmoInBag on SCR_Weapon_Base just return the weapon's own m_AmmoInClip and m_AmmoInBag fields. For the weapon in hand, the real counts live elsewhere. The vp_SimpleInventory kit tracks loaded rounds through GetCurrentWeaponStatus().LoadedAmmo, and SCR_PlayerStats tracks reserves per ammo type through GetAmmoAmmount. So the HUD, which probably builds its label from these getters, shows stale numbers. Rather than copying state into the weapon's fields on every reload and shot, I'll have the getters check transform.root for a vp_SimpleInventory. If one is there, they read from the kit and from the stats for kit.AmmoType. If not, they fall back to the fields, so other weapons behave as before.

There are edge cases. The clip path also needs a guard against a null current-weapon status. The bag path assumes SCR_PlayerStats sits on the same root as the kit, which I should confirm. The HUD also has to actually assign m_AmmoDisplay.text. The example scene needs a weapon-in-hand object under the holder, set as m_CurrentWeapon. Tests should assert "15/2485" after a reload and "13/2485" after two shots.